The facade that builds the device page model and filters parameters by program mode no longer fits the current parameter models. Permission checks still use the old `Permission.Unavailable` value. The control-word check assumes every parameter value has a nullable `Value`. A helpers import is no longer needed. Also, when a parameter file is copied for a given program mode and customer area, the copy keeps the source file's mode and area instead of the ones asked for. The facade should build again, and copies should carry the requested mode and area, so that rights and visibility follow the user's actual session.

Today the page-model update sets `IsControlWordViaBus` when a parameter with IOLink id `V_Device_Local` has a non-null `Value` whose inner `Value` is 0. The comment above that line states the rule: only a present value of 0 counts, and a missing or null value does not. The visibility check compares `DeveloperPermission`, `ExpertPermission` and `UserPermission` against `Permission.Unavailable`, depending on the program mode. The code that builds the new parameter file copies `ProgramMode` and `CustomerAreaId` straight from the source `parameterFile`, even though the method has its own `programMode` and `customerAreaId` in hand.

The models have moved on. The rights now use `GalraViaRightsEnum`, and its "no access" member is `none`. A parameter's `Value` is probably now a more general type, with the numeric case held as `NamedValue<double>`. So the old `x.Value.Value` access is probably no longer valid. I will cast with `as` and use a null-conditional. A value that is missing, null, or not a double named value then gives a null result, and null is not equal to 0. That keeps the rule from the comment without a separate null check. I prefer this to adding an overload or a helper on the model, because the rule only matters here. The helpers namespace has nothing left that this file uses, so its import can go.

The copy bug matters more than the compile fixes. `FillParametersByDB` reads the program mode from the state machine and passes it into `model.Init`. If the file built here carries the old mode or old customer area, later rights filtering and the customer-area branch work against the wrong session. Taking the method's own `programMode` and `customerAreaId` fixes that. The other copied fields, such as `CustomerAreaName`, stay as they are. I should still check whether the name has to follow the area id, and whether callers pass a valid mode. The CustomerArea branch of the visibility check is left as it is, but it is worth a look for the same enum change.

Tests should pin down several things. `IsControlWordViaBus` is true only for a `NamedValue<double>` of 0. It is false for a null value, for a value of another type, and when the parameter is absent. The visibility check returns false when every relevant permission is `none` and true when any one is not. And a copied file reports the passed program mode and customer area id, not the source file's values.